Several comments name members that do not exist. In this file they say UsesNamedLock where the member is UseNamedLock. Related files refer to ColumnPrimaryKeys, ConnectionName2, Connection2 and ConnectionFactory2. Anyone reading a comment and searching for the name finds nothing. The comments should name the real members so they match the code.

Two comments in this file say UsesNamedLock. One is the summary on ApplyOptionalFlag, which sets the flag only when the condition holds. The other is the note in the locking branch under !operation.MySqlDisableLocking, which says the flag is recorded only when identities are fetched back. The member is UseNamedLock, so a reader searching for the spelling in the comment misses it. The code itself is fine. ApplyOptionalFlag passes requiresIdentityFetch and useTransaction, and beginLock and releaseLock pick between GetLockSql/LockReadSql and ReleaseLockSql/UnlockSql. The fix is to correct the wording and leave the logic alone.

The same kind of drift shows up elsewhere: ColumnPrimaryKeys should be PrimaryKeyColumns, and ConnectionName2, Connection2 and ConnectionFactory2 should lose the stray suffix. I fix those in the same pass so every comment names the real identifier. Nothing runs differently, so no test changes. A build is enough to confirm I only touched comments. It is probably worth a search for other old names too.